The realtime data-config (DK) websocket code in SQLDBHandlingBase no longer builds. It still uses the old DataKonfigTyp member names, an old DK type name and an old punch-through property name, and it calls helpers for reading a DK's change state, building the outgoing message and forwarding to the router that do not exist. The logic is also broken. In one branch the DK name is never set. Removing a client's virtual DK looks it up under the wrong key. Local clients are sent no message body. The class should build again and deliver DK updates correctly.

The DK part of this partial class was written against older names. AddTempDataKonfig switches on DataKonfigTyp.text, digital, mehrfachauswahl, number, string and password. The websocket path declares `_myDK As DataKonfig` and checks `PunchClient.connectionUseable`. It calls SetValue, GetCompleteDataKonfig and SendGardenaMessageToRouter, none of which this class defines. It also declares a WebsocketMessageHandler delegate, which probably exists elsewhere in the partial class now. I'll rename everything to the current forms: `_Bool`, `_Integer`, `_Numeric` and `_String`, `clsDataKonfig`, and `ConnectionUsable`. I'll drop the delegate declaration and write the three helpers as private members here. Other files are moving DBConnectionType to ConfigConnection and HistoryConnection at the same time, so this is one rename across the whole layer.

The enum mapping has a catch. Text, string and password all become `_String`. Select Case takes the first match, so the branch that turns an empty Value into "0" now applies to every string DK. The two later `_String` cases can never run, and the comment saying that string and password keep an empty Value no longer holds. This needs a follow-up decision rather than being left as if intended. The default valtyp becomes `_String`.

In the websocket handler, the non-received branch assigns `dkvalue = _feld3` and never sets dkname. StartsWith and SetValue then run on an empty name. I'll take dkname from `_feld1` and the value from `_feld2`. dkvalue is a JToken, so the "below -1000000 means delete" test needs an explicit CDbl. The removal itself calls TryRemove with `"{clientID};{dkname}"` on `_ExtendedVirtualDataKonfigs`. The punch-through loop further down shows that this is a nested dictionary: it is keyed by `"UserID;clientID"`, and each inner dictionary is keyed by DK name. So I'll fetch the inner dictionary under `"{userid};{clientID}"` and remove dkname from it. Local clients currently get `Nothing` as the body, so I'll pass `JObject.Parse(sendbody)`. An empty sendbody would make Parse throw, and that throw lands in the per-client Try, but since every local client parses the same sendbody, none of them gets the message.

For SetValue I considered writing the value into the cache. But the write chain that reaches here, SetInCacheWithoutTrigger and the DB stack, already stores it. That chain also compares the cached date to decide how the value goes to the database, so a second write here would race with it. SetValue therefore only looks the name up in `_newDataConfigCache` and returns whether `SerialisationLastValue` differs from the new value. If the name is missing, myDK is Nothing and the result is False. The unused parameters stay so the call site keeps its shape.

GetCompleteDataKonfig returns sendbody unchanged when wasReceived is set, and leaves myPHostAnswer empty. Otherwise a non-negative NumID_C is looked up by ID in the cache. A value below -1 means a virtual DK, with ID `-(NumID_C + 1000000000)`, and -1 means none. The client message is "RealTimeDK" with "name|value". The host message adds lastvalueupdate and is filled only when `_lastValueChanged` is not False. SendGardenaMessageToRouter forwards only when the message came from neither the router nor elsewhere and sendbody is not blank.

Tests should run against the local Firebird fixture. They should check that AddTempDataKonfig puts each type's value in the right field. They should check that a virtual DK removed with a value below -1000000 disappears from the inner dictionary under `userid;clientID`. SetValue should report a change without touching the cached value. GetCompleteDataKonfig should resolve both a normal ID and an encoded virtual ID, and should leave the host answer empty when the value did not change.